Today a lucky bonus reaches the player only when something spawns "BonusLucky" by hand. No enemy in a level actually carries one. Each level's first wave should send in a lucky ship. It flies to the top of the screen, holds fire, and leaves after a while. If the player kills it in time, it drops the lucky bonus that flies to their ship.

Separately, the play popup in the gameplay scene is built inline, apart from the level choice. It should be built the same way in both places.

The gameplay prefabs register "EnemyNew" from EnemyPrefab, but there is no variant flagged as lucky. The level builder loops over waves and adds ordinary spawn groups, plus a Boss on boss waves. Nothing in a level ever produces a lucky ship. I'll register a second prefab, "EnemyLucky". It reuses EnemyPrefab, renames the object and sets isLucky on its Enemy component. That way the usual enemy behaviour, including dropping BonusLucky when it dies, comes from the Enemy code and not from a separate prefab. I'll still need to confirm that Enemy drops the bonus and leaves after a while when isLucky is set.

For placement I'll add a dedicated spawn group to wave 1 only (w == 1). It uses a SpawnEnemy with enemyName "EnemyLucky", a short path from y 7 down to y 4.5, and one slot at y 3.8. Its hp is 300 and isFire is false, so it is a target rather than a threat. Mixing it into the existing group loops would tie it to the grid layout and the shield rules, so I'm keeping it separate. It also doesn't collide with the boss wave, because the boss check runs independently.

The gameplay scene builds UICustomItem inline with only btnPlay and btnClose. The level-choice scene needs the full popup with ship image, sprites and chosen marker, so I'll call a shared PlayPopup(canvas) from both scenes.

Tests should cover three things. After a short run there is exactly one enemy with isLucky. Killing it yields an ItemLuckyController. When the ship moves under the falling bonus, it collects the bonus and pays out its gold reward. The ship-choice test can then open the real level choice instead of building its own popup.